The movement scripts keep their rate in a field named `Lift`, but in `Plane` it drives a downward sink, and in sibling scripts it drives forward motion or a rotation panel. The name misleads readers about what the value means. It should read as a plain movement rate in every script, with behaviour unchanged.

In `Plane`, `Start` sets the private float `Lift` to 0.5 and sets `b` to true. While `b` stays true, `Update` translates the object along `Vector3.down * Lift * Time.deltaTime`. The comment says this sinks it 0.5 units per second, 2 units over the 4-second window before the coroutine clears the flag. Here the value is really a speed along whatever axis the script uses, and down is the opposite of lift. `Planeforward`, `AnimationScriptPlane` and `PanelRotation` share the same pattern, so the name is wrong in several places.

I'm renaming the field to `Speed` in all four scripts, with no change to values, direction or timing. The field is private, so the rename stays inside each class. Serialized scene data is probably unaffected because the field is not serialized. I also need to update the summary comment in `AnimationScriptPlane` that mentions `Lift`. A test only needs to confirm that `Plane` still sinks 0.5 units per second and stops once `b` clears.